The manager's screens, including the reworked configuration screen and the shared screen helpers, keep needing small pieces the common utility class lacks. They need null-safe text matching, document numbers without punctuation, and FTP, cloud and dynamic "#...#" folders written one way. They also need e-mail checks, money values that compare equal whatever their format, the "X" flags of the models, SPED dates, service mode and logger type, process priority, readable exception text, saved list column layouts, the machine's own IP and tree nodes. Without these, each screen repeats the logic and gets the edge cases wrong in its own way.

The utility class already covers the basics. funcGetValue turns null into text and IsEmpty tests for it. The IsEqual overloads run through funcIsEqualAny with an ignore-case flag. There is a path fixer that keeps quotes and the leading pair of a network path, and the conversions run on funcConvStrToDouble, with int and long truncating it. There are also funcGetDateTime, funcGetRegisterValue, IsAdmin and the protocol list. The new screen code wants more than that. The certificate check compares a CNPJ from the certificate subject with the company's, and the feature check looks for "LOCK" in a returned type. I want these helpers in one place, built on the null-safe pieces that already exist.

For text, the Contains helper treats null on either side as empty and picks ordinal or ordinal-ignore-case. The digit cleaner keeps letters, decimal digits and spaces, so "12.345.678/0001-90" becomes fourteen digits and the first eight can be compared. The suffix trimmer removes the suffix once, only when it really ends the text, and an empty suffix changes nothing.

Folders get three rules. An FTP folder uses "/", starts with one and ends with one only on request, and an empty input stays empty instead of becoming "/". A cloud folder has no slash at either end. For a folder with dynamic parts, I cut at the last separator before the first '#', so "\\srv\out\#CNPJ#" gives "\\srv\out". When there is no separator before the '#', the fixed part is empty. The e-mail check is a plain shape test: one "@", a dot in the domain, and no spaces, commas or semicolons, since those would mean a list.

Values from SPED come as "10,50", stored ones as "10.5", and double.ToString in pt-BR gives "10,5". String comparison fails on these, so I compare the parsed numbers within half a cent, and empty counts as zero. This probably only holds if funcConvStrToDouble reads both comma and dot, which I still need to confirm. Model flags are "X" for true; "S" and "TRUE" in any case also read as true. A SPED date is ddMMyyyy, but "20121201" also parses that way into year 1201. So I only accept the exact parse from year 1900 on and otherwise fall back to funcGetDateTime, which gives DateTime.MinValue for none.

For the service side, a static flag marks the Windows service so no screen opens, and the logger type is stored, with "LOGRES" meaning warnings and errors only. Priority accepts a class value like "64" or a name through Enum.TryParse. Because TryParse accepts any number, Enum.IsDefined has to reject unknown ones, which then fall back to the default. A Win32Exception from the system keeps the current priority. Exception text joins each inner message on its own line after the prefix. Column layout reads the width and the order from the registry per column index and skips repeated orders. It assigns display positions in ascending order from a SortedList so earlier assignments are not shuffled, clamped to the last column. The internal IP is the first non-loopback IPv4 address, with "127.0.0.1" when there is none or lookup fails.

Tests should cover these cases:
- The CNPJ cleaning.
- "10,50" against "10.5" and empty against "0".
- "20121201" not becoming year 1201.
- Empty FTP folders staying empty, and trailing-slash control.
- The dynamic folder with and without a separator before '#'.
- Suffix trimming only at the end.
- Unknown numeric priority falling back to the default.
- Column order restoring the saved display positions.